The enchant screen's code is hard to read because some local names say nothing or the wrong thing. In the per-slot rune cost loop, the grade lookup result has a meaningless generic name. In the experience gauge, the variable called "current exp" actually holds the next level's threshold, and then the width of the current level. That name invites mistakes when people touch the gauge math. The names should say what each value is. Cost and gauge behaviour must not change at all.

In the cost loop, each slot's item grade is looked up in RefRuneGradeInfo. If a record exists, its enchant_cost is multiplied by factor raised to the target item's EnchantedLevel, and the result is rounded by adding 0.5f before truncating to long. The comment's example still holds: factor 1.5, level 2 and cost 100 give 225. The record is held in a variable named record2, which hints at nothing. Since it is the grade's info record, I am renaming it grade_info. The null check and the formula stay exactly as they are.

The gauge block is the more misleading one. It reads the exp for GetItemGarrinexDataKey(1), the next level's threshold, into cur_exp, then subtracts the previous threshold, giving the span of the current level. It takes Exp minus the previous threshold, clamps it to between 0 and that span, and sets both gauges either to zero or to exp divided by the span. Calling the threshold "current" makes the divisor look like the player's progress rather than the level width. Renaming it next_exp fits what is loaded and reads well as "distance to next". I considered splitting it into two variables, one for the threshold and one for the span. I am keeping the single in-place subtraction so that the arithmetic does not move.

This is a pure rename, so the behaviour must be identical. The zero branch and the division are still guarded by the clamp. The same clean-up elsewhere replaces magic event-type and map-type numbers with enum members. I should check that nothing else in this file depends on these locals. A test should pin the 225 example for the slot cost. It should also pin the gauge ratio at the bottom, middle and top of a level, including exp at or above the next threshold clamping to 1.